The public constant on SkyDriveConfigurationInfo that sets the 15-minute token refresh margin is spelled "RefreshTokeTimeAlert", missing an "n". It should read "Token" so the name is easy to find and reads properly everywhere the refresh margin is checked.

SkyDriveConfigurationInfo exposes a static readonly TimeSpan of 15 minutes named RefreshTokeTimeAlert. GetAuthInfo compares the time left until AccessTokenExpirationUtc against it twice. The first check is cheap and runs without the lock. The second runs again under _syncRoot before refreshing. Another caller compares result.AccessTokenExpirationUtc minus now against it before calling AuthInfo.RequestRefresh. The only problem is the misspelled "Toke". The behaviour is fine, but the name reads as a typo and makes searching for "Token" miss it.

I am renaming the field itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value, and the old one would keep spreading. The rename has to reach every reference: both comparisons in GetAuthInfo and the one in the other refresh path. I still need to search the rest of the solution for stray uses. It is public, so any outside code that references it would also break. No logic changes, so the build compiling is the real test. An existing test of the refresh-threshold behaviour should still pass unchanged.